The ICMS balance computed for the SPED NF model 21/22 apuração comes out wrong whenever there are reversals. A debit reversal raises the amount due and a credit reversal lowers it, when it should be the other way round. Reversals must move the balance correctly.

Right now VlSldApurado adds VlEstornosDeb to the debit side and VlEstornosCred to the credit side, then subtracts VlSldCredorAnt. That misreads what a reversal is. Reversing a debit cancels tax that was owed, so it works like a credit. Reversing a credit takes back a credit that was taken, so it works like a debit. The fix is to swap the two terms in the grouping: VlEstornosCred goes into the debit sum and VlEstornosDeb into the credit sum. I prefer this to negating the terms, because both values are probably recorded as positive amounts, and putting each one in the right group matches how the other adjustment fields are handled.

The example in the comment has no reversals, so it stays valid. It still needs a look whether any report or field that describes the debit and credit totals groups the reversals the same way. A test should keep the 1000/300/200 case giving 500. It should also check that a debit reversal of 100 turns that into 400 and a credit reversal of 100 turns it into 600. It should also confirm that a negative result still goes down the creditor-balance path that follows.